The server-selection screen misbehaves in two ways. Stale zone rows left over from an earlier fill stay visible. Lines fail to display, or break the screen, when a zone's line ids are not contiguous from 0. The zone list should show only current rows, and every stored line of a zone should appear whatever its ids are.

The zone list calls InitConeten with GlobalDataManager.serverList.Count as the starting index, so it only hides rows from that count upward. A group holds only about half the zones, though. Rows between the ones actually used and serverList.Count keep whatever visibility an earlier fill left them with. The fix is to pass 0 so every row under ZoneContent is hidden first. GetItem already re-shows the rows it hands out, so only the rows in use end up visible. I prefer this to computing the exact used count, which would just reproduce the same bookkeeping problem.

The line list loops i from 0 to lineCount and indexes zoneInfo.AllLineInfo[i]. That assumes the keys run 0..count-1, and any gap in the ids throws or misses lines. I'll iterate AllLineInfo.Values instead and keep a separate counter for GetItem, so rows still fill 0..n-1. Iteration order follows the dictionary, which is probably insertion order but should be checked. A test should use line ids with gaps and check that all lines render. A second test should refill with fewer zones and check that no stale rows remain.